Two problems with the SQL Server helper. Paged SELECT commands for any page after the first wrap the inner query in a derived table with no alias, and SQL Server rejects that syntax. Also, switching an existing connection string to a SQL login leaves any Integrated Security setting in place, so the user name and password are ignored. Both paging and login switching should just work.

For pages past the first, CreateSelectCommand builds "SELECT TOP n * FROM (SELECT TOP m ... NOT IN (...) ORDER BY ...)" and stops at the closing parenthesis. SQL Server requires every derived table in a FROM clause to have an alias, so these commands fail as soon as they run. The simplest fix is a fixed alias, " AS T", after the closing parenthesis in the format string. The outer query only selects *, so nothing refers to the alias, and it does not clash with a base table that is also called T, because the inner table lives in its own scope. The first-page form has no subquery and stays as it is. The two paging expectations in this test need the suffix added.

SetConnectionString seeds its builder from the current ConnectionString. When a user name is given, it sets UserID and Password but never clears IntegratedSecurity. If an earlier string used Windows authentication, that flag stays true and overrides the login. Setting IntegratedSecurity to false in the user-name branch fixes this, and the comment above it should say so. The test should parse the resulting string and check that UserID is "sa" and IntegratedSecurity is false, alongside the existing timeout checks.